The stored procedure class is full of noisy, redundant casts. Every failure path returns a return code wrapped in an explicit SqlInt32 cast. The range checks on the resultset_send and no_type_array settings cast plain integer literals to int. One request body string is converted to a string again before it is sent. This clutter makes the many nearly identical procedures harder to read and review. The same pattern appears in the TweetSQL class. I want both classes tidied so the intent reads plainly. Return codes, accepted setting values, messages and outgoing requests must all behave exactly as they do today.

Right now almost every procedure in StoredProcedures ends its catch block by sending "Error: " plus the message, nulling the xml output where there is one, and returning (SqlInt32)(-1). The usage guards at the top of tweet_usr_show and tweet_sts_show do the same. The two procedures that take user_id_or_nick start a local with SqlInt32 returnVal = (SqlInt32)(-1) and set it to (SqlInt32)0 on success. The setter for http_request_timeout returns (SqlInt32)0. TweetSQL has the same catch-block return.

All of these casts are noise. SqlInt32 has an implicit conversion from int, so returning -1 or 0 from a method declared to return SqlInt32, or assigning it to a SqlInt32 local, gives the same value. The parentheses around -1 only exist to make the cast parse. Without the cast they go too. I'll write the bare literals everywhere, including the returnVal locals and the TweetSQL catch block, so the two classes follow one convention.

The validation blocks for resultset_send and no_type_array compare the parameter against (int)0, (int)1 and (int)2. Those literals are already int, so the casts change nothing. I'll drop them and keep the comparisons and their order as they are. resultset_send still accepts only 0, 1 or 2, and no_type_array only 0 or 1. The null check that comes first in each block stays where it is. It returns before any comparison runs, so nothing new can happen with a null value. The messages listing the allowed values stay word for word.

In the procedure that updates profile colors, tweetLogin gets requestData.ToString(). I believe requestData is already a string there, which would make the call redundant, but I need to confirm its declaration and tweetLogin's parameter type before I drop it. If requestData turned out to be a StringBuilder or some other type, passing it directly would either fail to compile or pick a different overload. That would change what gets posted. If it is a string, the request body stays byte for byte the same.

I'm choosing not to go further, for example by pulling the repeated catch blocks into a shared helper. That is tempting given how uniform they are, but some blocks differ in small ways. One also sends the stack trace. One sets xml to null before sending the message instead of after. Some procedures have no xml output at all. Folding them together would risk changing output order or behavior. This pass should be purely cosmetic.

Since behavior shouldn't move, a test should pin down the observable contract. A procedure that throws returns -1, sets its xml output to null where it has one, and sends the same "Error: " text through the pipe. The usage paths of tweet_usr_show and tweet_sts_show return -1 when called with missing arguments. Setting resultset_send to 0, 1 and 2 is accepted and written to the registry, while 3 is rejected and returns -1. no_type_array behaves the same way with 0 and 1. The http_request_timeout setter returns 0 on success. Finally, a successful call of the user_id_or_nick procedures ends with a return value of 0. The account update profile colors request should still carry the same form body as before.